The manager's employee details screen shows only contact details taken from the team list and the jobs the employee can work. The personal details section always shows, but the profile data behind it is never fetched. Managers need to see the employee's full name and address and their employment details: badge number, hire date and primary job pay rate.

The site manager service today exposes FillShift and the availability lookups but has no way to get an employee's profile. The details view model fills Details from the team list and the job list. ShowEmployeePersonalDetails is hard-wired to true, so that section has nothing real to show. I am adding GetEmployeeProfile(employeeId) to ISiteMgrService and its implementation. It follows the same pattern as GetEmployeeAvailabilityDetail: post an EmployeeProfileDataRequest carrying the site, the employee ID and today's date as lookupTimestamp, then map the reply through ToResult.

The reply's data is a collection, so I take FirstOrDefault with a null-conditional. A missing or empty list then gives a successful result holding null instead of throwing. The view model has to treat that null as "no profile" and hide the personal and contact sections. It also has to respect the ESS configuration flag. A test should check that an empty data list maps to null without failing, and that the request carries the current site and the right employee ID.